The Startup form, which shows View Help, Start Working and a "Do not show this screen at Start Up" checkbox, still uses the designer's default names for its controls and handlers: buttonX1, buttonX2 and checkBoxX1. Nobody reading the option-saving logic or the help-launching code can tell which control is which without opening the designer. Other forms in the application have the same problem. I want these members to have names that describe what each control does. The form should look and behave exactly as it does now, and it must still compile.

The Startup form holds three DotNetBar controls. buttonX1 has the text "&View Help..." and opens Help.pdf through Process.Start. buttonX2 is "&Start Working" and just closes the form. checkBoxX1 is "Do not show this screen at Start Up". Its CheckedChanged handler resolves IUserRepository, finds the signed-in user, and stores the inverse of Checked under the ShowStartupOverlay key through userOptionRepository, either inserting a new UserOption or updating the existing one. The behaviour works. The trouble is that buttonX1, buttonX2 and checkBoxX1 say nothing about purpose, so a line like `bool value = !this.checkBoxX1.Checked` hides which box it reads.

I'll name each control after its caption: buttonViewHelp, buttonStartWorking and checkBoxDoNotShow. The handlers follow the Control_Event pattern the designer already uses, so they become buttonViewHelp_Click, buttonStartWorking_Click and checkBoxDoNotShow_CheckedChanged. I could instead leave the fields alone and add comments, or rename only the handlers. Neither fixes InitializeComponent, where the field name is what you actually read. A full rename keeps field, handler and Name string consistent, which matches the buttonItemShowCalendar and buttonItemClientListReport naming in the other forms.

Every use has to change together. That means the field declarations, the construction lines, the property assignments, the event wiring, the Controls.Add calls, the designer comment headers, and the single reference inside the CheckedChanged logic. The Name string assignments should change too, to "buttonViewHelp" and so on. Name is only a runtime string, so nothing breaks if it drifts from the field name. Still, the designer expects the two to match, and anything that looks controls up by name would see the old string. That's worth a quick search for "buttonX1", "buttonX2" and "checkBoxX1" across the project, resources and any .resx. The designer isn't shown here, so I need to check that no .resx entries are keyed on the old names. Nothing else should move: text, location, size, tab index, colour table and images all stay as they are.

Some things stay out of this change on purpose. The inverse-storage comment, the fallback lookup through GetByUserIdAndKey, and the case where no user matches and nothing is saved are logic concerns, not naming. Mixing a behaviour change into a rename would make the rename harder to review. If the no-user case turns out to need attention, that belongs in a separate change.

The same cleanup is happening in the tickler list form, where buttonItem1 becomes buttonItemUpdate. It is also happening in the main form, where buttonItem10, buttonItem19_Click and buttonItem20 get named after their reports. In that lambda, locals like vs, r and the misspelled reportReposotory get readable names. For this file, the risk is a reference I miss. Missing a handler rename breaks the build, which is loud and easy to catch. Missing a Name string fails silently, so I'll check those by eye.

There's no logic to unit-test. The build is the main check that every reference is updated. After that, a manual pass on the running form should confirm three things. View Help still opens the PDF. Start Working still closes the form. Ticking the checkbox still writes False under ShowStartupOverlay for the current user, which suppresses the form on the next start. If there's any UI automation that finds controls by name, it needs its lookups updated.